In chat, a link to a generated document under the app's static gen folder is not rendered as a file link, so users can't open it. Such links should be linked, without a query string. A linked HTML file should open in the play viewer under the name its label gives, not under whatever its own address points to.

Today MarkdownRenderer.WithGameCardLinks adds the file-link class only to the chat's own uploads and the static games pages. It refuses paths that escape their folder and other hosts. Generated documents under /static/gen/ do not get the file-link class. I want to accept that folder too. I will keep the match strict, so the same address with a query string such as ?x=1 stays plain text. That keeps the whitelist tight and avoids treating arbitrary parameters as part of a file.

For HTML files, the viewer link should be built from the markdown label. For a link labelled snake, the rendered link should open '/static/play/snake?u=' with the file's address passed in. It should not read document.location at click time, because the page's own address is not what the user named. Tests should pin down both new InlineData cases. A fact should check that the play path appears for the label and that document.location does not appear in the rendered HTML.